Copying a package with add-ins to an output folder does not create the add-in folder at the destination. Instead it creates a directory at the entry's recorded location. Reading an existing manifest also opens the file with write-capable access. The package should be copied cleanly into the chosen output folder, and the manifest should only be read, never touched.

When the manifest is loaded, the code checks that manifest.xml exists, then opens it with FileMode.OpenOrCreate and default access. That requests read/write access on a file we only read. It can fail on read-only files or locations, and the "create" part is meaningless after the existence check. Opening with FileMode.Open and FileAccess.Read states the real intent. I prefer that over File.OpenRead only to keep the style consistent.

In the copy loop, add-in entries call Directory.CreateDirectory(entry.Location). The files are then copied from srcpath into the destination, which is built from dstpath. So the destination folder may never exist, and we create a stray directory at entry.Location, probably a relative path resolved against the current working directory. Creating dstpath fixes this. A test should copy a package with an add-in entry into an empty output folder. It should assert that the add-in folder and its files appear there and that nothing appears at entry.Location. A second test should load a read-only manifest.